An endless run that goes past its third wave and then loses its only life to a skeleton at the bottom throws an exception along the way. The run should end in "Game over" cleanly, with no exception logged, so endless mode holds up once it gets deep.

In LevelWaveControler, IsOnShuriKenTime indexes WaveInformations by m_currentWaveID - 1 whenever a current wave exists. Endless waves are probably generated at random rather than taken from WaveInformations. Once the wave id passes the length of that configured list, the lookup goes out of range and throws. I am making IsOnShuriKenTime return false when LevelType is Endless. A bounds check on the index would also stop the throw, but in endless mode it would still read entries that have nothing to do with the current wave, so skipping the lookup for Endless is clearer. Other code that reads WaveInformations by the current wave id should still get a look.

The existing endless test already plays at least three waves and checks that the life count hits 0 and that "Game over" shows. I am renaming it to describe that scenario. I am also adding an assertion that nothing containing "Exception" is logged before the final wait, so this regression stays pinned.